When an RPC request exhausts its retry attempts, the connection-failed error is dispatched but the send routine keeps going afterwards, and only part of its resources are released. Failed sends should stop cleanly and free everything. The incorrect-username error code should also read 20.

Inside Rpc.send, the catch block fires once a request's attempts are used up. It calls dispatchError(ERR_CONNECTION_FAILED) and logs the cmd and attemptNumber. Execution then leaves the catch and reaches the break after the try, so the code after the loop probably still runs as though a response arrived. I will return right after logging, so a failed request ends with the error alone. The finally block still runs on return, so cleanup is unaffected. That finally block only disposes io, while st and wr are left open on every path. I will close each of them with the same null check io uses, since any of them can be null if the failure happens early.

Separately, ERR_USERNAME_INCORRECT changes from 15 to 20. The server and UI handlers that compare against this value still need a check. A test should exhaust the retries against an unreachable endpoint and confirm that exactly one connection-failed error is dispatched, nothing after it runs, and the streams end up closed.